Under Mono, two problems break image handling in the monitor's image views. Opening a BMP file fails because libgdiplus reports its resolution as zero, and copying that resolution onto the working bitmap throws. Also, after an image comes back from the enhancement panel, the main canvas shows nothing at its unscaled size, although the image itself is fine. BMPs should open and enhanced images should display on Mono just as they do on Windows. Behaviour on Windows should stay the same.

In two places the file-loading code reads an image from a stream and creates a 32 bpp ARGB bitmap of the same size. It copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution, then draws the source onto it. On Mono, libgdiplus reads a BMP's resolution as 0, and SetResolution rejects that, so the load fails. The resolution matters both for metadata and for the size at which DrawImage draws the source onto the bitmap. I'll call SetResolution only when HorizontalResolution is greater than 0 and otherwise keep the new bitmap's default. I check only the horizontal value, on the assumption that libgdiplus zeroes both together. If one can be zero while the other is not, the check would have to test both. Both load sites get the same guard.

The second problem is in the method that takes a new image. It stores the image as bmpOrg, the pristine copy, and gives picImage a Clone of it. Clone keeps the pixel format. The enhancement panel returns a 24 bpp image, and libgdiplus draws a 24 bpp image at 1:1 scale as blank. Building the canvas with new Bitmap(bmpOrg) gives a 32 bpp copy instead. The canvas still gets its own copy, so painting never touches bmpOrg. bmpOrg itself stays as it is, and the thumbnail passed to viewImageEffect is still made as before. Other code that assumes the canvas has the same pixel format as bmpOrg still needs a look.

To test: load a BMP with zero reported DPI and check that it opens without an exception. Then send a 24 bpp image through the method that takes a new image and check that picImage.Image is 32 bpp and shows up unscaled on Mono.